In BL_RemoteAttack, the field that tracks progress through the boss's remote attack sequence is named mCurrentActionId. It holds a position in mData.atkActionList, not an action identifier. Each action already carries its own atkId, so the name is easy to misread as that ID. This is part of a wider cleanup of misleading or misspelled field and variable names. The field should get a name that says what it holds. Behaviour must not change at all: same firing order, same timing, same stopping point at the end of the list.

Today the boss logic keeps an integer, mCurrentActionId. OnActivity resets it to 0 and the timer callback CreateNextAtk increments it. The update loop compares it against mData.atkActionList.Count and uses it as the subscript into that list. It reads waitForNext, atkId and localPos from the element at that position. So the value is purely a list position. The trouble is that atkId is read right next to it, in the same CreateAttackItem call, so "Id" in the field name invites confusion between the two. Someone could reasonably think mCurrentActionId is an attack ID and try to compare it with atkId or look it up in a table.

I'm renaming it to mCurrentActionIndex everywhere it appears. That covers the declaration, the reset in OnActivity, the bounds check, the timer creation, the pIsFinish reload branch and CreateNextAtk. The explanatory comment describing the firing sequence should use the new name too, so the comment and the code still match. I considered adding a doc comment instead of renaming, but a comment doesn't help at the call sites where the confusion happens. The field is protected, so any subclass of BL_RemoteAttack that touches mCurrentActionId would break. I need to search the project for other references before finishing. Serialization is probably not a concern for a protected non-serialized int, but that is worth a quick check as well.

Nothing about the logic changes. The strict greater-than bounds check stays, as do the order of SetTotalTime then Reset, and the increment-only callback. The existing behaviour, where the index runs past the list and nothing further fires, stays exactly as it is. A test, or a manual check, should confirm that with waits of 1 and 2 the actions still fire at 0 s and about 1 s, and that no attack is created once the index reaches the list count. The same kind of cleanup is happening in other files, such as CreateEndlessSectionManager, which fits doing this as a pure rename.